At the end of an import in ReadingImporterBase, the final progress notification is built in locals named status2 and progress2. The names say nothing about their purpose and read like leftovers. Rename them to convey that they signal completion, with no change in behaviour.

After ErrorReporter.TellUserSummary(result), the method fetches FileImportProgressEvent from EventAggregator. It then builds a FileImportProgressEventArgs for FileType with Percent 100, Completed true, the result's FileName and ImportedLineCount, and publishes it. The comment says this tells the status bar the progress bar is done. The locals status2 and progress2 carry a numeric suffix that probably exists only to avoid clashing with earlier status/progress variables in the same method. That hides the fact that this block is the completion notice.

I'll rename them to completedStatus and completedProgress, matching the Completed = true flag they carry, and update the Publish call to use the new names. I'm not pulling the block into a helper method. A rename is enough to make intent clear and keeps the change minimal. Nothing outside this method refers to these locals, so there is nothing else to update. Behaviour is unchanged, so no new test is needed. Any existing test that checks the final published event should still see Percent 100 and Completed true.